The Text3 configuration rule's string constructor loses information. It ignores the folder field in the string and always sets a hard-coded path. It also ignores the feed names passed in, so NewsFeeds is never filled. A rule rebuilt from its stored string should keep the configured folder and its list of feeds, the same way the XML and Word output rules are meant to.

Right now Text3ConfigurationRule(string source, string[] newsFeeds) splits on "#;" and reads fields 1 through 4 plus an optional sixth. It never uses parts[0]. NewsFolder is always set to @"C:\garrino\News\TEXT3", so any folder the user configured is lost on a round trip. The newsFeeds argument is accepted but never used, which leaves NewsFeeds unset. I'll read NewsFolder straight from parts[0]. That also means field 0 is now required, so the doc comment has to say fields 0 to 4 are required and list them in order.

For the feeds I'll build one NewsFeed per name, setting only Name. That needs System.Linq. A null array stays null instead of throwing. I'm setting Name only because the string carries no Id, which matches what the XML and Word rules do with their feed arrays. I should check that Text3's ToString writes an empty folder field rather than dropping it, and that it writes the feed's Name, as the other two now do. Otherwise positions shift and parts[0] picks up the wrong value. Tests should cover four things: a round trip keeps the custom folder, an empty folder stays empty, a null feed array gives null NewsFeeds, and each given name becomes a feed with that Name.